The workflow request classes, the call-note request among them, still live under the old TALDAREN namespace and import TALDAREN namespaces. The codebase is moving to the CMS.* namespace scheme. These request types need to sit under CMS.Business.Workflow.Requests and reference the CMS equivalents. The invoker name they hand to the client must also resolve to the renamed type, or client dispatch breaks.

The call-note request today declares itself in TALDAREN.Business.Workflow.Requests. It pulls in User, DataDriven, Doc, Structure and Global from TALDAREN.Business, and Workflow.Activities from TALDAREN.Ui. Both constructors, the parameterless one and the one that sets Data to the message, assign activityRequestInvokerClassname the assembly-qualified string "TALDAREN.Business.Workflow.Requests.CreateCallLogActivityRequestInvoker, IxvoTor". The comment says the client loads the handler by that name, so it has to match the invoker type exactly. Renaming only the namespace and usings would leave the string pointing at a type name that, once the invoker moves with the rest of the rename, probably no longer exists. That failure only shows at runtime, when the client tries to resolve the handler. So I update the type part of both strings to CMS.Business.Workflow.Requests and leave the assembly name IxvoTor as it is.

I'm doing a straight rename, not reworking how the invoker name is produced. Deriving it from a typeof expression would be tidier, but every sibling request (print, open, appointment, email, select) uses the same literal pattern, and I want them consistent. The invoker classes and any persisted or serialized data carrying the old string still need a look. A test should construct the request through both constructors and check that Type.GetType on activityRequestInvokerClassname resolves to a real type.